Moving a building only carries the sector's own building fields to the new sector. A gold mine keeps its resource collector record and an archer tower keeps its building weapon record, both tied to a sector id, and those records stay on the old sector. After the next login, the moved mine has lost its accumulated production and the moved tower has lost its second weapon. Moving a building should carry these records with it, in the client and in the kept server state, so nothing is lost at the next login. This should hold even when one building moves into the sector another has just left.

The existing test only moves the town hall from sector 0 to the first free sector. It checks that the client sector holds the same building object and that the kept server sector data is updated: the old sector has buildingId -1 and the new one has category 1, building 0, level 1. That covers the building fields on the sector records. It does not cover the other lists on the kept planet that point at a sector by id, such as resourceCollectors and buildingWeapons. A town hall has neither, so the test passes whether or not those lists are handled.

The likely cause is that the move handling rewrites only the sector entries. A ResourceCollector or BuildingWeapon still carries the old sectorId afterwards. At the next login the planet is rebuilt from the kept state. The mine on the new sector has no collector, so its stored amount starts from nothing. The tower has no weapon record, and the old sector has a weapon record with no building on it. I still need to check where the server-side move is applied and how the client decides a production building's stored amount and a defence building's weapon id on load, since those rebuilds are where the loss shows up.

The fix I want is to re-key these records during the move: any collector or weapon whose sectorId equals the source sector moves to the destination. The record's other fields should not be recreated. Building a fresh collector would reset lastUpdate and silently drop an hour of production. Copying the record also keeps it in step with the sector fields, which already move as a unit.

Chained moves are the edge case that matters. If the mine leaves sector A and the tower then moves into A, a lookup by sector id must not mix the two. After both moves there should be exactly one collector, on the mine's new sector, and exactly one weapon, on A. No stale weapon should remain on the tower's old sector, and none should be duplicated. Moving a building that has neither record must behave as it does today.

The test sets up the kept state directly. It takes three free sectors, places a category 1 building on the first and a category 2 building on the second, and adds a collector with lastUpdate an hour before GameServer.Now() and a weapon with weaponId 4. A second login then puts that state on the client. Each move goes through the real UI path: select the sector, call StartBuildingMove, call MoveBuilding onto the target, select the target, and answer FinishBuildingMove with a MoveBuildingResponse. After each move the test checks that the building object is unchanged and the kept source sector is cleared. The tower is moved into the mine's old sector on purpose. This needs the structures namespace for ResourceCollector and BuildingWeapon.

After both moves, a further login proves the data survives a rebuild. The test checks four things. The single collector points at the mine's new sector. The mine's stored amount there is at least 200, which probably requires the collector's original lastUpdate to have been kept. The tower at the mine's old sector reports weapon 4. The weapon list holds exactly one entry, on that sector. These checks pin down the reported bug without depending on production rates beyond that threshold.